The rewards popup after a money-tree shake shows only item icons and counts. The describe text each reward carries, such as a critical's multiplier or a treasure box label, never appears. Players can't tell a critical or a box reward from a plain one. Each cell should show its describe under it when it has one, and show nothing when it doesn't.

Today ItemShowPanel builds each grid cell as a bare `new GameObject("Item" + id)` parented to the grid. Nothing on that cell can hold text, so `info.describe` is dropped. I'd rather copy the view's existing "Cell" template with NGUITools.AddChild than add a UILabel in code. The template already carries a positioned "Describe" label, so layout stays in the prefab. The copy has to be renamed "Item"+id and set active, because the template itself is probably inactive. When the describe is null or empty, I deactivate the label and clear its text. Otherwise a reused or redrawn popup could leave a stale line behind.

The test should pin both directions. A critical shake with a box shows "Critical x2!" under the coins and "Treasure box" under the box. A following plain shake with m_rate=1 and m_boxMoney=0 redraws the popup with "400", and no "Describe" appears anywhere on screen.